In the list-form deletion tests, the step that checks a used payment-format definition can still be deleted repeats the delete sequence by hand: it selects a row, clicks a cell in another row, queues the confirmation and presses delete. Every other deletion goes through the shared helper. The test should use that helper too, so the delete step is written in one place and the two copies cannot drift apart as the tests change.

Today the `Delete` helper clicks the `Col0` cell of the given row inside `ProgramHost.Within`. It then queues message-box answer 1 and clicks item "5". The "used by a payment method" scenario needs something extra. Its row is picked in the row selector, and then a cell of the delivered row is clicked, to show that the later click does not change what gets deleted. Because the helper cannot do that second click, the test has its own inline block that copies the helper and adds one `Col1` click. I want the helper to cover that case rather than keep the copy.

I'll add an optional `cellRow` parameter that defaults to 0. When it is greater than zero, the helper clicks `m.Columns.Item("Col1").Cells.Item(cellRow)` after the row-selector click and before the answer is queued. That keeps the order the inline block used. Existing callers pass nothing and behave exactly as before. Matrix rows are 1-based, so 0 works as a "no extra click" value. The inline block becomes `Delete(list, m, 2, 1)`. I'll update the doc comment to say a cell of another row may be clicked. The test's assertions stay the same: the warning text, the removed `@WELRILIO_BPYM` row for 'S01', and the cleared `U_WELRILIO_BStr` on PRIKAZ. They already pin down that the selected row, not the clicked cell's row, is the one deleted.